The delete-cache window reports its result through an unqualified ShowDialogWindow call. The other windows show messages through the shared DeltaFormsManager. The window should do the same, so that it builds and its error and success messages appear like those elsewhere.

When deletion finishes, this handler checks errorsOccured. If something failed, it shows My.Resources.UnexpectedError and leaves the window open so the user can retry. If everything succeeded, it shows CacheDeletedSuccessfully as a MessageWindow and then calls Close(). Both messages go through a bare ShowDialogWindow. The other windows being filled in, such as ExportChart and frmClosePosition, call DeltaFormsManager.ShowDialogWindow explicitly. So the bare name probably no longer resolves here, or it resolves to something other than the shared manager. I still need to check where ShowDialogWindow is defined now.

The smallest fix is to qualify both calls with DeltaFormsManager and keep the same arguments and order. I am not adding a local wrapper or an import, because that would hide which helper gets called. The close-only-on-success rule stays as it is. A test should confirm the form compiles, that a failure shows the error message and keeps the form open, and that success shows the confirmation and then closes.